In the "RecoveryApp" command handler, the two local strings for the device-side restore folder and its RestoreApplications.plist path are named `topp` and `toppp`. The names say nothing, differ by one letter, and are easy to mix up. I want them renamed so the code reads clearly and is safe to maintain, with no change in behaviour.

In the RecoveryApp branch, `topp` holds "/iTunesRestore" and `toppp` holds "/iTunesRestore/RestoreApplications.plist". `topp` is used in two places and `toppp` in five. When `isRecoverApp` is true, the handler creates the folder if `DirectoryExists` says it is missing, deletes any existing plist, and then calls `CopyFileToDevice` with the generated `appPlistPath`. Otherwise it deletes the plist if it exists. The folder and the file differ by one trailing "p". Passing the folder to `DeleteFile`, or the file to `CreateDirectory`, would compile without complaint and fail only on a device. That mistake is the real risk.

I'll rename them to `restoreFolder` and `restorePlistPath` so the names say what each one is. I could build the plist path from the folder with a path-combine helper. That would bring in platform separator rules for a device path that must always use "/", so I'm keeping both literals exactly as they are. Both variables are locals in this branch, so nothing outside it needs to change. I'll replace every use, including the one in the else-branch. Behaviour stays the same: same strings, same order of calls, same `dicRes` state values. A test is hardly needed. If one exists, it should confirm that both paths of `isRecoverApp` still touch "/iTunesRestore/RestoreApplications.plist".